The effect base class `NcEffectBase` is being renamed to `NcEffectBehaviour`, and effect components such as `NWeaponTrail` now derive from the new name. The zero-time updater still looks up child effects and links itself to them under the old type name. That leaves it out of step with the rest of the effect code. Starting and clearing the zero-time updater should keep linking and unlinking every child effect component under the renamed base class. The behaviour should not change, including the rule that only these effect links are cleared.

Right now `StartZeroTimeUpdater` and `ClearZeroTimeUpdater` both call `GetComponentsInChildren<NcEffectBase>()`. They then walk the array and set each non-null component's `ZeroTimeUpdater` to `this` or to `null`. The clear path calls `ResetStartTime()` before doing that. Its summary says only the effect-base links are cleared, while explosions and projectiles keep their reference.

The base class is being renamed to `NcEffectBehaviour`, and subclasses like `NWeaponTrail` already inherit from the new name. Once the old type is gone, these lookups no longer resolve. So I replace the generic type argument, the array type and the loop variable type in both methods. I also rename the locals and update the summary comment so they don't keep referring to a type that no longer exists. Keeping an alias or shim under the old name is not worth it; a straight rename keeps the code consistent. The null and length checks and the per-element null check stay exactly as they are.

For edge cases, the semantics have to match the old lookup. Any child that derived from the old base must derive from `NcEffectBehaviour`, and the `ZeroTimeUpdater` property must survive the rename with the same setter behaviour. Otherwise some children would silently stop being linked. I still need to check the other callers and subclasses across the project, and any serialized references or prefabs that rely on the class name or script, since the rename touches more than this one place. A test should build a hierarchy with several effect components. It should then check that start assigns this updater to every one of them, and that clear sets each back to null while leaving the explosion and projectile references untouched.